The optional referrer (引荐人) on the phone registration and phone verification objects only counts as absent when it is "". A null referrer falls into the referrer phone check instead of being skipped. Null and "" should both mean no referrer, so validation passes.

Today both zmq手机验证 and the registration class guard the referrer check with `引荐人 != ""`. zmq手机验证 hides the problem because it initializes the field to "". A caller who assigns null, or a deserializer that leaves the field unset, still gets past that guard and sends null to FieldValidator.sj手机号, which the guard was meant to skip. I could force every construction path to default the field to "", but that is fragile. The better fix is to treat "no referrer" as `string.IsNullOrEmpty` in both 验证 methods. That lets zmq手机验证 drop its "" initializer and keep a plain null default.

The tests should pin both empty forms. For registration, a valid object stays valid after 引荐人 is set to null. For phone verification, a fresh object, whose referrer is now null by default, validates to "". So does one with an explicit null. An invalid referrer such as "1380013" still has to produce its distinct appended message.